A few local variables in this form have names that say nothing about what they hold, and that makes the file harder to read and maintain. In the daily analysis loop, the application startup path sits in a variable called pathX. In User_ReadData, a second copy of the startup path is called _strAppStartPath1, which is easy to confuse with the _strAppStartPath parameter. In LoadFTPFileThread, the UENC analyser instance is named after its class, while the G3T analyser next to it uses the _clProcess prefix. Please give these clear, consistent names. Behaviour must not change.

Right now the daily loop stores Application.StartupPath in pathX and passes it to _analysisDaily.DailyResearchSpss for each date from _dtStart through _dtEnd. User_ReadData takes a parameter _strAppStartPath, then also stores Application.StartupPath in a local called _strAppStartPath1. It passes that local, not the parameter, to _analysisG3T.DataProCess. LoadFTPFileThread creates AnalysisUENC into _AnalysisUENC and AnalysisG3T into _clProcessG3T, then calls TalrimexFiledivisionFTPiece on the UENC one for .GRV and .GRX files.

None of this is a logic bug. The trouble is readability. _strAppStartPath1 differs from the parameter by a single digit, so a reader can easily think the parameter is what reaches DataProCess. It is not, and the new name should make that plain. I'll use _strStartupPath, which says the value comes from Application.StartupPath. pathX becomes startPath. The UENC instance becomes _clProcessUENC so it matches _clProcessG3T beside it.

I'm not taking this chance to swap the local for the parameter or to drop the duplicate StartupPath read. That could change which path DataProCess receives and would no longer be a pure rename. Whether _strAppStartPath and Application.StartupPath always agree still needs a look before anyone merges them. Every use of each renamed local sits inside its own method, so updating those spots is enough. The DailyResearchSpss call, the TalrimexFiledivisionFTPiece call, and the DataProCess call are the only uses visible in the changed areas. I'll let the compiler confirm nothing else still refers to the old names.

Since behaviour is unchanged, the check is that the project builds. If there is a test, it should confirm that DataProCess still gets the application startup path and not the parameter, and that .GRV and .GRX files still go through the UENC analyser and get deleted when it succeeds.